When an output's crossover frequency is changed in one place, other open views of the same output channel do not update. A second view of the high-pass or low-pass frequency keeps showing the old value until its own frequency is edited, even though the filter types and on/off states do refresh. The crossover frequencies should appear everywhere that output is shown as soon as they change. An open EQ dialog's summed curve should also follow crossover changes while it is open. Without this, users see stale frequencies and can make wrong adjustments.

In `CrossoverViewModel`, the refresh path raises change notifications for `IsHPFEnabled`, `IsLPFEnabled`, `HighPassType` and `LowPassType`, then calls `UpdateEntireEQ()` to rebuild the summed curve. A comment there says the frequencies are not raised. So if a second view model for the same output channel sets `HighPassFrequency`, the first one never announces that its value changed. Its own setter is the only thing that raises the frequency properties, which is why the value appears only after it is edited locally.

The fix is to raise `HighPassFrequency` and `LowPassFrequency` in that same refresh path, next to the type and enable notifications, and to drop the outdated comment. Raising them only from the setters would not help, because the instance that needs to update is not the one whose setter runs. Extra notifications are cheap, since bindings just read the value back. I still need to check that no handler writes the frequency back when it is notified, which could loop or re-send to the unit.

For tests, the clearest case is two `OutputChannelViewModel(0)` instances. Subscribe to the first one's `CrossoverVM.PropertyChanged`, set `HighPassFrequency = 160` on the second, and assert that `HighPassFrequency` was among the raised names. I also want the crossover theory to cover a graph that is already on screen. It should open the EQ dialog before changing the crossover, then check the dialog's `GraphViewModel` curve at 80 Hz against the expected attenuation below the high-pass, within 0.3 dB. That pins down that the open total takes in crossover changes as they happen. The dialog has to be dismissed through `WindowManager.DialogManager` before `Reconnect()`, so it does not carry over into the read-back part. The read-back part then reuses the `eq` variable for a fresh view model.